The page class that shows and manages a list of days (public holidays and special days) is named GestionJoursrVw, with a stray "r". The name doesn't match its view model, GestionJoursVwMdl, and makes the class hard to search for. It should be renamed to match.

Today the page class is declared as GestionJoursrVw and so is its constructor, which takes a title and a type string. Its companion view model is GestionJoursVwMdl. The extra "r" is a plain typo. Any search for the page by the view model's naming pattern misses it.

I'm renaming the class and its constructor together, since in C# they must agree. Adding an alias or a wrapper type would only keep the typo alive. Every instantiation has to follow. The view model that pushes the page for the "Ferier" and "Special" day types calls new GestionJoursrVw(...) in two places, and those calls need updating. Other references, such as XAML or other navigation code, probably exist and still need a look so the build stays clean. Behaviour doesn't change, so a successful compile is the main check. A navigation smoke test for both day types would confirm nothing else broke.